The start screen has no working way to put promotional offers in front of players. The only prompt covered so far is a rating dialog, which is never offered, and asking for a review does nothing. We want the start screen's dialog to rotate through the registered offers fairly. The eligible offer seen least so far comes first and the others follow in turn. An offer whose condition is currently false is never shown. An offer still inside its cool-off period is held back until it ends. This keeps players from seeing the same offer every time or one that does not apply to them.

Today the only thing pinned down near the start screen's dialog is the rating path. `RatingDialog.available` is false, and calling `OfferQuickReview` or `WriteReview` and then stepping the engine adds nothing to `Engine.log`. That check says nothing about how offers should behave, so I am replacing it with one that drives the offer rotation the way the start screen would. I am going through `OfferPopupController.AddOffer` and `ShowAnOffer` and checking the header text of `HUD/DynamicDialog` before dismissing it with its first button. The controller probably keeps a static `_instance`. Tests share process state, so I clear that field by reflection at the start. That gives me fresh view counts and cool-offs without adding a reset method only for tests.

The rule I want is simple. Of the offers whose predicate returns true and whose cool-off has passed, show the one with the fewest views. I register "sale" behind a toggle, "coins" always on, and "never" always off. The first two shows must be Coins and Sale in either order. I sort them so the test does not depend on how ties are broken. After that, switching the sale off has to give Coins even though Sale is tied or behind. Switching it back on has to give Sale, because it now has fewer views. "Never" must never come up.

The cool-off needs its own case. I add "daily" with a 3600 cool-off. Since it has no views, it goes first. I show it through the overload that takes a custom display callback (`DraranorMessages.ShowPopup(o.popup)`), which confirms the controller passes the offer to the caller and still starts its cool-off. The next plain `ShowAnOffer` must not be Daily. Daily still has the fewest views, so only the cool-off can explain its absence. Every show must return true, and the test ends with `NoExceptionsLogged`. The start screen probably also needs to call into this rotation, and the new `System.Linq` import is there only for the ordering.